The vacation request test, which has Ana request two periods within her balance and checks that the server keeps them, is still skipped while it waits for the login and menu work. That work is now available, so the test should run. The vacation test and the login tests each have their own copy of how to log in, get past the alerts that follow, open a menu category and dismiss the rating popup. That repeated knowledge drifts apart between files. The steps should be shared so every app test goes through them the same way.

Today the vacation test carries a Skip attribute that names issue 9. It calls App.clearEmployeeWorkarea itself before startWithServer. It logs in by typing into txtUser and txtPassword and tapping btnLogin. It then answers Cancel on the fingerprint offer, and answers OK only when the reply mentions the missing QueryDashboardProvider class. Its private openVacations taps the menu and then the Vacations category, going back when it lands on MainMenu. Its askRatingLater polls Screen up to 100 times at 100 ms for "Ask me later" before answering. LoginTests keeps a separate start wrapper that also clears the work areas. The test only needs to be in the same state a new app process would be in, so that clearing belongs inside startWithServer.

I am moving these steps into AppStartTests so each test uses one source. The new login goes through pastAlerts, which keeps answering alerts until none are left or one asks for permission. That is sturdier than the fixed Cancel-then-maybe-OK sequence, because the order of the fingerprint offer and the board error can change. openFromMenu keeps the same MainMenu fallback and also takes an optional object inside the category. The shared askRatingLater waits through waitFor and taps the button by its quoted label instead of using "answer", since the label contains spaces. This version probably behaves differently from the old polling loop, and that needs checking. The local openVacations stays, but only as a one-line forward to openFromMenu with the category "Vacations".

LoginTests drops its start wrapper and calls startWithServer directly. Its pastBoardError stays for now. The test itself is the check: with the Skip removed, Ana's first period must be stored with the start 2027-01-11, 10 days, status 4 and 20 days remaining. The rating popup must then be dismissed, and reopening Vacations must show the period waiting for approval.